Instance methods on several generated xLua wrapper classes cannot be called from Lua. Examples are GetNewMagicCard, UseNewMagicCard, InitNewHeroData, Save, Load and LoadFromServer, plus the mailbox methods such as InitClassData and ReceiveAMail. They are registered where the wrapper treats them as metamethods, not as ordinary members. Calls like obj:Save() need to resolve and dispatch correctly so Lua scripts can use these objects.

Right now each wrapper's register function opens with Utils.BeginObjectRegister, passing a method count (6 here, 11 in the mailbox wrapper). It then registers every `_m_` function with Utils.OBJ_META_IDX. That slot is for metamethods on the object's metatable, so a name like "Save" goes in as a metamethod key. A Lua `obj:Save()` looks methods up through __index, which is probably built from the method table, so it never finds these entries. The getters and setters already register into their own tables (GETTER_IDX) and look fine, and the count passed to BeginObjectRegister already matches the number of methods. So the fault is just the wrong index constant on the method registrations. I'll switch them to Utils.METHOD_IDX and leave the counts and everything else alone.

I'll fix the wrappers rather than add a fallback lookup in Utils. The code generator's template, wherever it sits, probably emits the same wrong constant, so that needs a look too, or the next regeneration brings the bug back. Other generated wraps beyond these two likely need the same change. A test should create each object from Lua and call a method by name, for example Load, confirming it dispatches. It should also confirm that real metamethods like __tostring, where a wrapper defines them, still work.